In the database configuration dialog, a failed connection test is swallowed silently even when the caller asked for a message. Confirming can also report success after the new database is missing from the list or the connection check fails. The dialog should only count as confirmed after everything succeeds, and the user should see the connection error when asked.

Today the confirm handler sets `confirmado = true` at the top of the block guarded by `!GetExibirParaRetornarConexao() || permitirCriacaoBanco`, before any work is done. Several later paths bail out with `return` after showing `GetMsgErroConexao()`, yet `confirmado` stays true, so whoever reads that flag thinks the setup went through. Also, after creating a new database, `CarregaBancos(true)` is called and the combo box selection is set with `FindStringExact(txtNomeNovoBanco.Text)`. If the name isn't found, `SelectedIndex` is -1 and the code just continues with nothing selected. Separately, the connection-test method has an empty `catch (Exception)`, so `exibirMensagem` is ignored on failure.

I'll move the assignment of `confirmado` to just after the last connection check, so it is only set once every early return has been passed. I'll return when the lookup yields -1. I'll show the connection error in the catch when `exibirMensagem` is set. A test should check that a failed connection leaves `confirmado` false and that a missing new database stops the confirm.